Reading a rectangular area of a sheet into a 1-based object array sometimes leaves slots empty or fills them wrongly, depending on what the cell enumeration for the range returns. Every position in the result should hold the value of exactly the cell at that offset within the area, so callers can index the array by row and column and trust what they read.

Right now the method sizes a 1-based array from RowCount and ColumnCount, then walks range.Cells(false). For each cell it finds the slot by subtracting the range's first row and column numbers from the cell's own address. So correctness depends on two things: that the enumeration really yields every cell in the rectangle, and that this address arithmetic lines up with the array bounds. If the enumeration skips cells or yields them in an unexpected shape, slots stay null or the index lands out of place. That is probably what goes wrong here, and I still need to check how Cells(false) behaves for the ranges callers pass in.

Instead I'll drive the loop from the array itself: row from 1 to GetLength(0), column from 1 to GetLength(1), reading range.Cell(row, col), which is already relative to the range. That fills every slot by construction and removes the address subtraction entirely. The type switch stays the same, only indented inside the inner loop. A test should read a block with blank cells in between and one that does not start at A1, and check that each array entry matches the cell at that offset, with blanks coming back as null.